In the Mac property panel, choosing a font or a font style from the popups does nothing to the selected text. The popups only reflect the current font, and the style popup never shows the text's style. Picking a font should apply it to the selected text, and so should picking a style. Each choice should be one undo step, and the popups should show what the text now uses.

Today SelectedTextFont on the text view model has only a getter. It reads the first selected text figure's FontName, falls back to the TextObjectCanvasManager font and then Global.MacDefaultFontName, and matches that against FontCollection. The popupFont and popupFontStyle controls have no Activated handlers. Update selects the font item and rebuilds the style list through MakeStyleList, but it never selects a style. I'll give SelectedTextFont a setter and add a SelectedTextFontStyle property, moving the selection lookup into a shared SelectedText. Both setters go through one SetFont helper. It sets the manager's FontName so new text follows, calls SCObjectImpl.SetFont, and tracks the analytics event. Choosing a font passes a null style, and choosing a style keeps the current font name. I'm assuming SCObjectImpl.SetFont records a single undo step per call; that needs a look. The style getter compares against SelectedText?.FontStyle, so it is probably null when no text is selected.

The test signs in, creates a text, switches to the pointer, and selects the DejaVu Serif index and then style 1. It should pin down that the saved object's Font is DejaVu Serif and that FontStyle is set. After two Edit_Undo steps the font should no longer be DejaVu Serif.